The S-2260 event generator does not build. It passes `Origem.S2206` to `Utils.GetID` and signs with a bare `Certificado`, and the current `Utils` and shared settings don't accept either. We need S-2260 to build and to keep producing correctly signed events with valid ids, matching S-2298 and S-5013.

For records whose `IdESocial` is "0" or Nothing, S2260 builds a fresh event id. It calls `Utils.GetID(CNPJEmpregador, Origem.S2206)` and pads `countID` to 5 digits. Then it signs evento.xml into eventoSigned.xml with `Certificado`. The neighbouring generators (S2298, S5013) are being moved to a literal `8` for the GetID second argument and to `[Shared].Certificado` for signing. The probable cause is that `Origem`/`EventoEnvio` and the unqualified certificate no longer resolve the way this code expects. I still need to check what `GetID`'s second parameter means, so I know `8` gives the same id shape as before.

I'll take the same shape the other files use rather than bringing back an enum. Keeping every generator consistent matters more than a local fix. The else branch, the padding and the `countID` increment stay untouched, and a signing failure still returns Nothing. A test should check that a new record gets the GetID(CNPJ, 8) prefix with a 5-digit counter. It should also check that eventoSigned.xml is signed with the certificate held in `[Shared]`.